The mission page's event handler does not compile. It compares packet results against an `ePacketResult.SUCCESS` member that the enum does not have, and it types the user returned by `UserManager.GetSelf()` as `MyUserInstance`. Other UI handlers have the same mismatches. The page needs to build against the current types so that the daily and weekly mission success paths work again.

Two handlers in this page check a packet result. One reads PACKET_RESULT from the body. The other, `OnReciveMaxClear`, reads `DATA_SET.LastPacketResult`. Both return early unless the result equals `ePacketResult.SUCCESS`, and that name is not the enum's success member. `OnClickMaxClear` also declares the value of `GetSelf()` as `MyUserInstance`. The other handlers I'm fixing use `ePacketResult.PACKET_RESULT_SUCCESSED` for success, and `GetSelf()` should be `UserManagerData`. The fix is to use those same names here.

I am keeping each comparison as an enum comparison. I will not cast to int, because `LastPacketResult` is already typed as `ePacketResult`. The control flow stays as it is: any non-success result returns early, and the max-clear request is still sent only when `IsCurrentComplateMaxClear` is true for `m_eMissionInfoType`. I still need to check that `UserManagerData` exposes `Mission_Instance`. A test should confirm that a success result proceeds, that any other result returns, and that the page compiles.